The FMOD listener gets a velocity that is far too small. Velocity holds the distance moved since the last update, but we multiply it by the frame time instead of dividing. FMOD expects units per second, so Doppler and other velocity-based effects come out wrong and change with frame rate. The listener should report real per-second velocity.

Listener's Update copies Position, Velocity and Forward into m_3DAttributes for FMOD Studio. Today the velocity components are Velocity times _fDeltaTime, and the comment describes the input as units per second. Velocity is really the move since the last update, so the factor is applied the wrong way round. A per-frame move of 0.16 at 0.016 s should become 10 units/s. Instead it shrinks to about 0.0026. That makes Doppler almost vanish and ties it to the frame rate. The fix is to divide by the frame time. I also need to rewrite the inline comment and the class summary so they say velocity per second.

Dividing brings in a zero case: a delta time of 0 on a paused or first frame would give infinity or NaN, and FMOD rejects that. So I compute a perSecond factor once and set it to 0 when _fDeltaTime is not positive, which reports zero velocity for that frame. Computing it once also avoids three separate divisions. Callers that set Velocity probably already pass a per-frame move, but I should check each one. A test should pin 0.16 over 0.016 s giving 10 units/s, and a delta time of 0 giving zero velocity rather than NaN.